The slider control repeats the same layout code in two places. One copy runs when the show-buttons property is set, and the other runs on resize. Both recompute the pill position and move the rewind and forward buttons to the right edge. Any later fix to the layout has to be made twice and could drift. I want a single layout path, with no change in behaviour.

Right now the ShowButtons setter calls CreateButtons and then repeats inline what OnResize does. It recomputes m_pillPos from m_value with CalcPixelPos. It sets m_buttonR's location to the control width minus twice its width plus one, because of the one-pixel overlap. It puts m_buttonF flush against the right edge. Each button is moved only if it is non-null. OnResize runs the same steps and then calls Invalidate. I'll move the shared body into a private helper and call it from both places. That keeps the null checks, which matter because CreateButtons(false) probably leaves the buttons null.

Invalidate stays in OnResize and does not go into the helper. That way the setter keeps its current behaviour, where it does not repaint on its own. I won't change that here. A test should pin down two things. When buttons are shown and the control is resized, the forward button sits at Width minus its width and the rewind button overlaps it by one pixel. When buttons are hidden, neither path throws.